Script compile and load failures for a site are reported through a notify-style error action, one of several overlapping ways of saying "tell the user". Those failures should still be logged and still reach the user, under one consistent way of showing errors.

When a site script fails, this code catches the failure and returns null. It catches a RuntimeCompileException, passing CompileErrorsStr as the details. It also catches any other Exception. Both are reported as ErrorTypes.Error at Severities.Medium with Log | Notify, and the site ID and file name go in the context text. Across the project, the user-facing action flags are being folded into a single user-visible action: Notify, NotifyAll, Popup, AlertUser and Display are all being replaced. So Notify here has to move to that action too, or this file will not build once the old members go away. I keep Log, and I keep the type, severity, details and context string exactly as they are. The only goal is to swap the flag.

The other catch sites in the project get the same swap. The error-window logic that decides whether to append the support note and details also tests an action flag. It probably needs a look, because Log is combined with the user flag on most calls. A test should force a compile error in a site script and check three things: the method returns null, one error is logged with the compile errors as its details, and that error is flagged to be shown to the user.